When a track file cannot be read, the loader reports the error and returns false, but the file can stay locked afterwards. It cannot be overwritten or reopened exclusively until the process lets go of it, which is a nuisance for anyone fixing a broken track while the program is running. Loading should release the file whether it succeeds or fails, for both the full load and the preload. The track parser also stops too early on some valid data. The start/finish marker is skipped when the default curve value is zero. Drawing the track info leaks graphics objects on every render.

Right now `loadFile` and `preLoadFile` create the `FileStream` inside the `try` block and wrap it in a `BinaryReader`. If anything throws after the open, such as a short buffer, bad data or a drawing failure, the `catch` shows a message or just returns false. Nothing ever closes the stream, so the handle stays open until finalization and the file remains locked. The success path may close it somewhere in the body, and I still need to check that, but the failure path clearly does not.

I could wrap the whole body in a `using`, but both methods are long and their existing `catch` blocks return false. Instead I'll declare `fileStream` as null before the `try`, assign it inside, and close it in a `finally`. That keeps the current error handling unchanged and covers every exit. The null check matters for the missing-file case, where the constructor itself throws and nothing was assigned. Closing the underlying stream is enough; the `BinaryReader` holds nothing else worth disposing here.

While I'm in `loadFile`, a few other things are wrong. The element loop runs `while (buffer[i1 + 1] != 0xFF && buffer[i1] != 0xFF)`, so it stops as soon as either byte is 0xFF. The end marker is two 0xFF bytes, so the test needs to be `||`: keep going unless both are 0xFF. A side effect is that a file without the marker can run off the end of `buffer`. That throws, lands in the `catch` and now still closes the file. The `defaultCrv > 0` guard skips the yellow start line when the value is zero. Zero is probably a legitimate value here, with negatives meaning absent, so it becomes `>= 0`. The two `DrawString` calls allocate a `Font` and a `SolidBrush` each time and never dispose them. I'll scope them with `using`, and I'll dispose `g` once drawing is finished. `g` is probably created over a bitmap earlier in the method, so I need to confirm nothing uses it after that point.

The registry helper in the other class has the same habit. The key returned by `CreateSubKey` and the key reopened for writing are never closed, and the read path leaves its key open too. Those get `Close()` calls after use so all resource handling is consistent.

A test should pin down the locking behaviour rather than just the return value. The existing missing-file test already covers the case where the constructor throws. I'll extend it to write a small garbage file, assert that `loadFile` returns false, and then open that file with `FileShare.None` for read/write. That open only succeeds if the failed load really released its handle, so it fails against the current code and passes once the `finally` is in place.